On the divine palace trophy screens in TransitionFade, the trophy textures show the wrong item image. They are drawn using the guide category's icon instead of the divine trophy item's own image. They should show the divine trophy item picture, consistent with the other trophy displays.

In TransitionFade, there are two nearly identical blocks that set up the trophy display. Each sets the single or double trophy icons through ListPartDivinePalaceTrophy.SetIcon. Each then loops over m_trophyTextures and calls UserItemData.SetItemTexture with (int)UserItemData.Category.GUIDE. SetItemTexture takes an integer item id, so passing a category enum value cast to int probably resolves to whatever item shares that number, not the trophy. ListPartForceOpen has the same kind of mistake: it passes ITEM_CATEGORY_ID.TROPHY. I'm fixing both to pass (int)UserItemData.ITEM_ID.DIVINE_TROPHY, which names the actual item.

I'll keep the call site and change only the argument. The texture-loading path stays the same, and the fix stays small and consistent across files. Both copies in this file need the same edit, or one transition would still show the wrong image. I still need to check that the DIVINE_TROPHY entry exists in ITEM_ID and maps to a real texture. A test should check that every texture in m_trophyTextures gets the divine trophy item's image in both code paths.